The gold/elixir confirmation popup shows the confirm button even when the player doesn't have enough gold, as long as elixir is sufficient. The popup should only offer confirmation when both costs are affordable. Otherwise it should show the single-button layout, so players can't attempt a purchase they can't pay for.

Right now the gold check sets the button groups first, and then the elixir branch sets them again. When elixir is affordable, the else branch unconditionally hides m_Group_SingleButton and shows m_Group_CoupleButton. That overwrites whatever the gold check decided, so a gold shortfall is lost whenever elixir is fine. The existing comment even describes this override as the current behaviour.

I'd rather not restructure the two checks into one combined block. The smallest fix is to make the elixir-affordable branch respect the gold result by driving both groups from useGold > haveGold. The elixir-short branch presumably already forces the single button, so it can stay as is. The boundary matters. Equal amounts count as affordable, which matches the <= comparison. I'll update the comment too. A test should cover four cases: gold short with elixir fine, both fine, elixir short, and exact-equality amounts.